The file-item code compares its kind against an old Japanese-named folder value (FILE_KIND.ディレクトリ) and leans on an external toolkit import. Other files use a different kind enum, so the project does not agree on one vocabulary. Folder checks and folder-first sorting should use one shared kind definition and keep working.

Right now CheckMatch returns early when Kind equals FILE_KIND.ディレクトリ. The comparer puts folders ahead of files when the kinds differ, by subtracting the int kinds, and sorts two folders by Filename. Elsewhere the same idea appears as FILE_KIND.Folder or FILEITEM_KIND.ZIP_HEADER, so the kind names have drifted apart. I'm moving all of them onto the shared Models enum KIND, where FOLDER is 0, FILE is 1 and VIDEO is 2. The MyToolkit using also goes, since nothing here seems to need it any more. Aliasing the old names instead would only hide the inconsistency.

Ordering needs care. The comparer does (int)a.Kind - (int)b.Kind, so the numeric value of FOLDER decides whether folders sort first. With FOLDER at 0 they come first, and the enum notes that a stored 0 reads back as a folder. A test should check that folders sort ahead of files and videos, that folders sort among themselves by Filename, and that CheckMatch skips folders. The view models' comparers and filters need the same switch to KIND.FOLDER.